When a column is inserted into a datapool through the Insert Column wizard in Visual Studio, the type picked in the wizard is ignored. The new column does not get that type. It should carry the chosen type, so users do not have to fix it afterwards.

The insert-column code builds a variable with datapool.ConstructVariable(), names it from GetColumnName(), and then inserts it at the requested position or appends it. GetColumnType() holds what the user picked in the wizard's type combo box, but nothing reads it at this point, so the column keeps whatever default type a fresh variable has. The fix is to set the suggested type on the variable before it is inserted.

IDatapoolVariable.GetSuggestedType() returns the interface type, which probably has no setter. So I cast it to the concrete FtDatapoolSuggestedType, call SetSuggestedType(GetColumnType()), and import the Datapool.Impl namespace. The cast is a bit ugly, but it avoids widening the access interface. Setting the type before the position check means it applies on both the insert path and the append path.

A test should drive the wizard with a name and "Integer", run InsertColumnAction on an empty datapool, and assert that GetColTypeName(0) on the file opened before the insert is "Integer". That shows the type is saved, not only held in memory.